In the upload progress control, the message property keeps its localized header text in a field called _stateMessage. The name reads like a second message, not the header that gets prefixed to the upload message, so the getter is harder to follow. Other export code has similar misleading local names. The field should get a name that says what it holds, with no change in behavior.

The getter lazily loads the localized "FileUploadProgressControl.StateHeader" string into _stateMessage the first time it is read as null or empty. It then returns that header joined to _uploadMessage. So the field holds the header, but its name reads like a sibling of _uploadMessage, and that invites confusion about which one the setter writes. Renaming it to _stateHeader matches the resource key and makes the format call read as header plus message. I am not merging or restructuring the lazy load, because the aim is readability and nothing else.

The field is private, so the rename stays inside this class. I still need to check that no other member in the file refers to _stateMessage. The same cleanup is going into other export files, for example unitString and description. Behavior should stay the same. A test would check that the getter's text starts with the localized header followed by the upload message, and that repeated reads give the same result.